Form1 is split across several partial files, and the halves no longer fit together as one class. The container field for components is declared twice, and this file keeps its own private set of underscore-named fields for many controls. These include the futures/options balance, fill and order controls, the ninth tab, the 027 and 007 lists, the condition real-time buttons and the account button. Those fields sit beside the controls the form actually creates. The form should build as a single class and open in its start state, with every tab and control in place.

This file declares Form1 as a partial class in ChampionOpenAPI_VB. It holds a long run of private fields with a leading underscore, such as _groupBox1, _Btn_VerChk and _ColumnHeader233, plus a private IContainer named components. The sibling partial that declares the public controls is moving into the same namespace. The new InitializeComponent builds the screen from the non-underscore names, such as this.groupBox1, this.Btn_VerChk and this.components. Once both halves meet in one class, a second components field is a duplicate member, and the class will not compile.

The underscore fields are a second problem. For the futures/options block, the underscore copies are never the objects that reach the screen. That block covers _ColumnHeader234 to _ColumnHeader268, _Btn_FOJanList, _LV_FOJanListH, _GroupBox6, _Btn_FOCheNext, _Btn_FOCheList, _LV_FOCheList(H), _GroupBox9 with its labels, text boxes and order buttons, _UD_FOOrdQty and _CB_FOOrdType. It also covers _TabPage9, _panel9, _groupBox10 and _groupBox11, the 027 list and its header list, _Btn_007 with _LV_007List and its early headers, _Btn_CondiClearReal, _Btn_CondiSetReal, _Btn_027 and _AccBtn. InitializeComponent creates and places controls under the plain names. Anything still typed against an underscore copy would probably touch a field that stays null. The sibling partial is also dropping its public declarations for ColumnHeader234 onward, so the declarations for this range are being regrouped. I want this file to stop claiming them.

Another way would be to keep the underscore fields and assign them from the real controls, or wrap them in properties. That keeps two names for one object and leaves a chance to wire an event to the wrong one. Deleting the fields leaves one declaration per control, and InitializeComponent is the single place that creates it. For components, I drop this file's copy, not the other one. The field probably belongs with the half that owns InitializeComponent and disposal.

The removal is not uniform. _ColumnHeader233 stays, _columnHeader293 stays, and so do some of the fields after it: _LV_007ListH, the _columnHeader295 group, _Label32, _Label33, _TB_EditCnt, _TB_EditList and _ComCode. Before I delete anything, I need to search this file and the other partials for every use of each removed name. That includes event hookups, property accessors and any code that walks the controls. Any reference left over becomes a build error, or a behaviour change if it was reached by reflection. The mixed casing between _ColumnHeader and _columnHeader also needs care, so I don't remove a field whose name merely looks similar to one that goes.

Two other things also still need a look. The sibling partial is losing the form-wide g_bSetReal flag, so any handler in this file that reads or writes it must change with it. The DesignerGenerated attribute stays on this partial. I should confirm that nothing relies on it to find the fields I take away.

A test should start the real program entry point and inspect the open form. It should check that TabControl1 holds 9 pages, that Btn_Login is enabled, and that every session button is disabled before login. That covers the domestic, overseas and futures/options search, set-real and unset-real buttons. The test should also check that CB_OrdType reads 지정가, that CB_CheExgCode reads 전체, that row 7 of LV_Sise begins with 하한가, and that TB_Pwd masks with '*'. Looking controls up by their plain names proves the screen is built from one set of fields.